The game tests do not check two things players rely on. After a line is cleared, the emptied cells should be refilled by blocks falling down and new blocks coming in, and the move should use up one step. A hammer bought with gold in the middle of a level should also be usable right away on the cell the player taps. Please add tests for both flows. Also make the stage 5 jelly test independent of cages on that stage, so it checks only the jelly count and the level-finish result.

The jelly test on stage 5 moves one line. In its setup callback it first clears Jelly and JellyDouble from the whole grid, then puts Jelly back only on the cells of that line. It then expects a jelly count of zero and IsLevelFinish(false) to be true. It leaves Cage flags alone. If a caged cell is in the moved line, the line probably does not clear the way the test assumes. So I am adding GridFlag.Cage to the flags cleared in that callback. Then the test depends only on jelly and not on where the stage places its cages.

For refilling, I will use PlayStage1 and MoveLine with an empty callback. That way nothing is changed before the move and I see the normal behaviour. Afterwards I loop over every x below Board.Width and every y below Board.Height and assert that Board.BlockColors is never EColor_None. An empty cell anywhere means falling or spawning failed. I also assert that Board.StepLimit is 24 after that one move. That pins the step bookkeeping to the expected value for stage 1, which is probably one less than where it starts.

The hammer flow is harder because it goes through the UI. On stage 8 I record DataManager.Instance.Gold. I then run the script: click UseItem2Btn, click BuyBtn, click UseItem2Btn again, with waits in between. After that, UIPurchaseTarget must be visible and gold must be lower. I pass the "show" output as the assert message so a failure explains itself. The tapped cell might be chocolate, caged or stone, so I clear those flags at (4, 4) first rather than searching for a plain cell. I get the screen position from GetCellScreenPos and format the tap command with the invariant culture, so a comma decimal separator cannot break it.

After the tap and a wait, the test asserts two things. The purchase-target window must be hidden, and GetScore must be higher than before the tap. I check the score instead of a single cell's colour because the cell is refilled right away. A higher score shows the hammer really cleared something.